The order-review screen misbehaves in three ways. If a Taobao or Paipai API call returns an error, the status bar shows the message, but the download then crashes on the missing trade or deal list. "Select all" and "deselect all" mark rows by list position. After the grid is sorted or filtered, the wrong orders get ticked. Starting a new download also empties the list the grid is still showing. Errors should stop the download cleanly, select and deselect should affect exactly the visible rows, and re-downloading should swap in fresh results.

Look at the Taobao download path first. When `response.IsError` is true, it calls `SetStatusText` with the error codes, then goes straight into `foreach (Trade trade1 in response.Trades)`. The Paipai path does the same with `response.DealList` inside `lock (_PPtradeList)`. After an error, those collections are probably null, so the user sees the message and then an exception. Even without an error flag, an empty page may come back with a null collection. So I'll return right after reporting the error, and also return when `Trades` or `DealList` is null, before the loop.

The select-all and deselect-all handlers loop `i` from 0 to `count`, the grid's row count, and do `listTrades[i].IsSelected = true` (or false). Here `i` is a visible row handle, not an index into the bound list. Once the user sorts a column or applies a filter, handle `i` no longer matches list entry `i`. The wrong trades get marked, and filtered-out trades can be selected. I'll go through `gvOrder.GetDataSourceRowIndex(i)` to get the real list index. It is tempting to drop the loop and just mark every list entry. That would change meaning, though: "select all" should cover what the user can see, and the handle-to-source mapping keeps that. All four loops need this: Taobao and Paipai, each for select and deselect. The `RefreshData` call after marking stays.

When a download starts, `_tradeList.Clear()` and `_PPtradeList.Clear()` empty the very list the grid is probably still bound to. The grid can end up showing a shrinking or half-filled list while the background work runs. Instead I'll assign a new `List<MyTrade>` or `List<MyPPTrade>` and let the later binding step attach it. `BindPPSource` marshals itself onto the UI thread, so binding the new object should be fine. One thing still needs a look: the Paipai loop locks on `_PPtradeList`, and reassigning that field means any earlier download still running locks the old object. The `_isDownloading` flag may already prevent overlap, and I want to confirm it does.

Edge cases. `GetDataSourceRowIndex` on an ordinary data-row handle should return a valid index. The existing early return when `listTrades` is null or empty still guards the empty grid. If grouping is enabled, group rows carry negative handles, so 0 to count should still mean data rows, but that is worth checking. The null checks come after the error check, so a successful response with no data simply ends paging.

Tests should cover four things. Sort the grid by a column, select all, and confirm exactly the displayed trades are marked. Filter, select all, and confirm hidden trades stay unmarked. Deselect mirrors this. Simulate an error response and a null trade or deal list, and confirm the status text is set and nothing throws. Run two downloads back to back, and confirm the second shows only its own results, starting at page 1.